The session-state event subscriber currently builds four handler chains up front: a filtered and an unfiltered version for BeforeRequest, and the same pair for AfterSessionComplete. Each Fiddler event picks one of its pair depending on whether the connection wants the console's own traffic filtered. That doubles the chains and the build code, and needs a private helper taking a delegate just to avoid repetition. I want one chain per event that still follows the connection's filter preference live, switching as the flag changes, so the subscriber stays simple and is hooked to the engine once.

Today the constructor reads the server's listening addresses from IServerAddressesFeature, falling back to an empty array. It then calls the private Build helper four times, twice with the addresses and twice with null, so that each event has a chain with the orchestra-traffic filter and one without. The BeforeRequest and AfterSessionComplete lambdas check clientConnectionManager.FilterOrchestraTraffic on every session and forward to whichever chain matches. It works, but the only difference between the two chains in each pair is whether the filter step is present, and that is expressed by duplicating the whole chain.

The filter step only needs a set of addresses to compare against. If that set is empty when filtering is off and holds the server addresses when it is on, one chain per event is enough. I can get that by wrapping the address sequence in a lazy LINQ Where whose predicate reads FilterOrchestraTraffic and ignores the address. Each time the filter enumerates it, the flag is read again, so it toggles without rebuilding anything. Other options the code hints at are keeping the ternary or rebuilding chains whenever the flag changes. Both keep the extra machinery or need a change notification the manager probably doesn't have. The lazy sequence keeps the one-time subscription the class comment describes, and lets me drop the Build helper and the System using.

The key assumption is that AddOrchestraTrafficFilterFor stores the enumerable as given and enumerates it per session, rather than copying it into a list or set when the chain is built. If it materialises the addresses, the flag would be frozen at construction, probably as false, and filtering would never turn on. I need to check that method before relying on this. I also assume the filter treats an empty address set as "let everything through"; that needs a look too. The address feature itself may fill in only after the server starts, and since Where wraps the live collection, later additions should still show up. Enumerating per session has a small cost, but the address list is tiny. I'll update the class comment so it says the filter holds its addresses only while the connection asks for it.

A test should build the subscriber with a fake connection manager and server addresses. With the flag off, a session to a server address must reach the sender. With the flag on, it must be filtered. Flipping the flag after construction must change the outcome on the next session, for both BeforeRequest and AfterSessionComplete.